The test helper that drives the demo forms can only find controls, type into text boxes, check boxes, pick combo items and click buttons. That is not enough to test the VB.NET demo's form the way a person uses it. Tests also need to move trackbars, click non-button controls, read the form's private state, answer the modal dialogs the form opens with OK or Cancel, and see what the form writes to the console while an action runs. Without these, large parts of the demo's behaviour stay untested.

The driver wraps a Form, and its existing helpers work through public surface such as setting a ComboBox's SelectedIndex. Some user actions have no public trigger. Setting TrackBar.Value does not fire the Scroll handler. Plain controls like labels or picture boxes have no PerformClick. So I raise the protected OnScroll and OnClick methods by reflection, through a small Raise helper that looks up the one-EventArgs overload. For the same reason I add a Field<T> accessor for the form's non-public instance fields, since the demo keeps state there that tests need to check. Scroll and ClickOn go through Show<Control>/Show<TrackBar>, probably so the control is visible first, as a real click needs.

Modal dialogs block the test thread inside ShowDialog, so something has to answer them from within the message loop. A WinForms Timer ticks on the UI thread while the modal loop runs. On each tick it scans Application.OpenForms for a modal form other than the driven one, runs the caller's action, then sets DialogResult to close it. It disposes itself once it has answered, or when the form has already been disposed, so it cannot fire into a later test.

CallsDuring redirects Console.Out into a StringWriter and restores the original writer in a finally block even if the action throws. This lets tests assert on what the mocked control logs. Tests should pin down that a dialog answered with Cancel leaves settings unchanged and that OK applies them.